The sync service code that fetches table records and loads configuration is hard to read. The method that runs the per-table sync task has a misspelled name. Several locals have throwaway names like ts1, strings, i/j, d and s, which hide what they hold. Some request URLs interpolate constant values where a plain literal would do, and a couple of statements end in a doubled semicolon. I want this tidied so the code says what it does. Sync requests, URL contents and stored data must come out exactly the same as they do now.

The code builds request URLs from a timestamp taken as seconds since 1970-01-01 08:00. It fetches the list of tables to sync, bulk-inserts them into sync_table_record, and then hands them to a public method spelled tabelTask. That method filters the tables against the names in UseTableConfig.ini and pages through each table's endpoint. For each row returned it checks the configured primary key and queues an insert when no local row has that key. GetTime converts certain epoch columns to datetimes, and Initialization later reverses chip IDs byte-pair by byte-pair. The logic works. The problem is legibility. The names tabelTask, ts1, strings, the nested i and j loop variables, d and s say nothing about their contents. In the row loop, i is also the conventional index name, which makes that block harder to follow.

I'm doing pure renames plus trimming noise. tabelTask becomes tableTask. The config array becomes tableNames, and the loop variables become row and column, because the inner loop really walks the key/value pairs of one row. GetTime's dictionary becomes row, and the chip-ID accumulator becomes reversedID. The timestamp span becomes ts in both places where it is computed. I'm not pulling the duplicated chip-ID reversal or the duplicated epoch math into shared helpers. That would be worth doing, but it changes structure, and I want this pass to be trivially reviewable as behavior-neutral.

I'm replacing the interpolation holes that contain only constants, {1}, {0} and {"1970-01-01 08:00:00"}, with literal text. An interpolated int 1 or 0 formats as "1" or "0", and an interpolated string literal is inserted verbatim. So the resulting URLs are character-for-character identical, including the unencoded space in the updatetime value, which I'm deliberately leaving as it was. The doubled "return; ;" becomes a single return. The extra semicolon was only an empty statement.

The main risk is the public method rename. tabelTask is public, so other code in the project could call it, and a rename breaks those calls at compile time. It still needs a look across the solution for any other caller. The only call site here is right after the bulk insert succeeds, and I'm updating that one. If something outside the solution calls this method, for example through reflection or a binding by name, the compiler won't catch it, so I'll search for the string as well.

Renaming the outer foreach variable to row needs care. Inside that loop, InsertSql must still receive the whole row, not a single column. The primary-key comparison and the SqlEscape call must use the column's Key and Value. Swapping those by mistake would insert a pair instead of a row or compare the wrong thing, so I'll reread that block after renaming. In GetTime the local row is scoped per iteration of the index loop, so it doesn't collide with anything else.

A test should pin down that nothing observable moved. The URLs for the meter config, machine-scoped table and plain table requests should match the old strings for fixed inputs. GetTime should give the same converted dictionaries for a sample map. Chip-ID reversal should still turn "a1b2c3" into "C3B2A1" and "abc" into "BC". A sync run over a filtered table list should still skip tables not in the ini and avoid inserting rows whose primary key already exists.